The reporting code is tied to the Windows-only MigraDoc library, so reports cannot be built on .NET Core or on non-Windows systems. Port it to MigraDocCore and PdfSharpCore, and make it build against the current PPL_Lib pole-type names. In the loading-results report, a pole with no PPLEnvironment children currently gets no loading-results rows at all. It should instead be treated like the single-case path: clear the previous results and show the current case. Report output should otherwise look the same as it does today.

Today `Report` pulls in `MigraDoc.DocumentObjectModel` and its `Tables` namespace, with aliases for `Color` and `Font`, and declares `Report : ReportTemplate` as a plain class. It nests its own `TextColor` and `DetailLoadColumn` helpers. Text wrapping builds `new TextMeasurement(textFont)` and reads the measured width into a `System.Drawing.SizeF`. `IsApplicableForType` excludes `PPLMain.POLE_TYPE.PL_LATTICE`. The load-results routine counts PPLEnvironment children into `nOfClear`. It resets the data store and writes the header rows only when that count is 1 or greater than 2. Exactly 2 reuses the stored results, and 0 adds nothing.

Moving to MigraDocCore is mostly a namespace swap. The `using` lines and both aliases move to `MigraDocCore.DocumentObjectModel`, and the type names used here stay the same. Two things do not carry over as-is. First, MigraDocCore's `TextMeasurement` needs a graphics context to measure against. I build one with `PdfSharpCore.Drawing.XGraphics.CreateMeasureContext` using a 2000×2000 point size, points as the unit, and downwards page direction, then pass it with the font. The size is only room to measure in and does not affect widths. Second, the returned size is no longer `SizeF`, so I declare it with `var`. The comparison against `cellWidth` still reads `.Width` in inches, so the wrapping logic is unchanged. The pole-type enum in PPL_Lib now calls lattice structures `POLE_LATTICE_STRUCTURE`, so the lattice exclusion uses that name. Three `using` lines, for `PPL_Lib.Exceptions`, `PoleLoadCalculations` and `PoleLoadCalculations.Calculations`, probably serve no purpose in this file any more, so I drop them.

`Report` is also declared in another file of the project, so both declarations become `partial`. Once they are merged, nested types may be defined only once. The other file already declares a `TextColor` with a `MigraDocCore` colour field, so this file's copy has to go. I also delete the `DetailLoadColumn` class and the region markers around it. That only compiles if `DetailLoadColumn` is defined exactly once elsewhere in the class, and I still need to confirm that. I also need to confirm the surviving copy keeps the header-wrapping behaviour, where a name containing '(' is trimmed and " (" becomes "\n(". It should also keep the `Clone` semantics: copy the raw header name, and take `BlankIfZero` from the argument. I considered renaming one side instead of deleting it, but keeping two copies of the same helper only invites drift.

In the environment count, I change the condition to `nOfClear != 2`. A pole with no PPLEnvironment children now resets the data store and gets the "Loading Results" header and the current case, instead of an empty section. Exactly 2 still keeps both stored cases. I update the comment to say that none, 1, or more than 2 all clear.

Other files move along with this one. They switch their `MigraDoc` references to `MigraDocCore`. They pass images through `ImageSource.FromFile`, since `AddImage` no longer takes a bare path. They replace hard-coded `"\\"` temp-path separators with `Path.DirectorySeparatorChar`. Other report classes in the project probably need the same namespace swap, and I still need to check them.

Tests should cover a few things. `IsApplicableForType` should return false for `POLE_LATTICE_STRUCTURE`, and should also return false when `Filtered` is set. The load-results rows should be checked for 0, 1, 2 and 3 environment children, with only the count of 2 keeping the earlier stored case. Wrapping should still break text wider than the cell width, now measured through the PdfSharpCore context. `DetailLoadColumn.ColumnHeaderName` should still return "Load\n(lbs)" for "Load (lbs)", and `Clone` should not apply the line break twice.